In the user pickers that group users by role, a user whose station role link points to a role that does not exist in the company's role list (LU_PE_RO) disappears entirely. The user appears under no role heading and is not in the "其他" (other) group either. Such users should still be selectable. Anyone whose role cannot be matched to a known company role should be listed under "其他", the same as users with no role at all. This should hold in every place that builds these grouped user lists.

Right now each grouped list is built from two queries. The first is a join between the user rows (returnObj here) and the company's roles in lu_pe_roAll on US_ROLE. The second collects the "其他" group and keeps only rows where US_ROLE is null. Links from LK_US_ST are fetched only when both station and user IDs are non-null, so every row built from them carries a role. If that role ID has no entry in lu_pe_roAll, the inner join drops the row. The null filter also skips it, so the user falls through both groups. The comment near the role load describes exactly this gap, while the one near the link fetch claims such rows always land in the role join.

I want "其他" to be the complement of the join. I'll widen its filter to US_ROLE being null or having no match by PE_RO_ID in lu_pe_roAll. That is better than turning the join into a left join: the role groups keep their PE_RO_DE and ORDER_ID, and unmatched users take the existing "其他" label with ORDER_ID 0. Both Others queries in this file need the new condition. The matching pickers in the other helper and workflow files need the same condition against their own role lists (S, _LU_PE_RO_Domain, LU_PE_RO_List). The comments that claim such users are dropped have to be rewritten.

A user with several links where only some roles match will probably now show up both under a real role and in "其他". I should check that the downstream union or dedupe handles that. Tests should check three things: a user whose role is unknown to the company lands in "其他", a null-role user still does, and a user with a matched role is not duplicated into "其他".